Database restores currently leave no trace that an administrator can look back on. Each restore should be recorded, and the BackupRestoreUI should offer a way to retrieve the restore history. That way it is visible when restores happened and who ran them.

Today the restore test dispatches RestoreDB to BackupRestoreUI with a UserId of "admin". It asserts that there is no error and that the location's name reverts to its pre-change value. Nothing is recorded about the restore itself. I want the RestoreDB handler to persist a history entry, probably carrying the user and a timestamp. BackupRestoreUI also needs a new GetRestoreHistory action that returns the entries as a list in ResponseDO.Data. That touches the dispatcher handler and probably the storage for the entries, and I still need to check where that storage should live.

An edge case matters for the test. If the history lives in the database being restored, the entry written before the restore could be wiped by the restore. So the entry has to be written after the restore, or kept outside the restored data. The test should read the history count before the restore, run the restore, and assert the count grew by exactly one. Using a relative count avoids depending on earlier runs. It casts Data to List<object>, so the action must return that type.